The test method names in this test suite carry opaque ordinal prefixes such as H1_, H2_, W1_, F1_ and D13_. The prefixes say nothing about behaviour, they do not sort tests in any useful order, and they drift out of step as tests are added or split. That is why two different tests can share D8_ and one name starts with D8_D9_. Test names should say only what the test checks, so that runner output and failure reports read cleanly. No test body or assertion should change.

Right now every [Fact] in the HTTP, WeChat pay and FTP test classes in this file starts with a letter-and-number tag: H1_ through H5_ for the HttpRequestHelp tests, W1_ on every WxPayCommon test, and F1_ on the FtpTests method. The test classes in the connection and DAO files use the same scheme with D1_ through D13_. Each tag is followed by a readable description, for example HttpWXFileUploadRequest or AddOrder_required_fields, and that description already says everything the test is about.

The tags probably started as an outline numbering, but they no longer carry meaning. W1_ is on five different tests, D8_ is on several DaoVocher tests, and one test is called D8_D9_tables_saved_by_the_names_given because it touches two areas. xUnit does not run tests in name order, so the prefix also gives no execution order. In runner output the tag is just noise in front of the real name, and a reader might think the number matters.

I will strip the tag and its underscore and leave the rest of the name as it is. The other choice would be to renumber the tags consistently, but that brings back the same drift the next time a test is added. Regrouping the tests into nested classes is also possible, but it is a larger change than the problem needs. The class names HttpRequestHelp-related, WxPayCommon-related, FtpTests, ConnectTests and so on already do the grouping the letters tried to do.

I need to check that no two names collide in a class once the prefix is gone. In this file the leftover names are all distinct: HttpFileUploadRequest_url_id_default_json, HttpWXFileUploadRequest, tbRequest_encoded_post_to_configured_target, and so on. Some now start with a lowercase letter, such as tbRequest_…, pay_service_unreachable_is_an_error and upload_list_rename_download_delete_mkdir. That reads oddly in C# but is legal and follows the method being tested. In the other files, D8_D9_tables_saved_by_the_names_given becomes tables_saved_by_the_names_given, and the single-method names such as exeReader, deleteControl and bExistData become exactly the names of the DAO methods they test. That is fine because they are methods on the test class and do not shadow anything being called.

Beyond the method names, I should look for anything that filters tests by those prefixes, such as a CI filter expression, a trait or a script running a subset by name pattern. If something does, it needs updating with the rename. The helper calls inside the tests, such as tempFile("h1 上传.txt", …) and tempFile("h2.jpg", …), keep their strings. Those are file names used as data, and changing them would alter test inputs for no gain. Table names such as d1_read and d2_uid stay as they are for the same reason.

No test body changes, so there is no new behaviour to pin down. The check is that the suite builds and runs the same set of tests with the same results, and that the discovered names no longer carry the H/W/F/D prefixes.